When opponents cross the finish line while the player is in the pit, the last one to finish ends up recorded as winner, not the first. The first finisher should stay the winner, and the opponent-win outcome should be raised only once.

Handle_FinishedRace sets _winningRacer to whichever racer raised FinishedRace. Its comment assumes a later finisher can't matter because FinishRace has already stopped updates. That assumption fails in two cases. One is two racers finishing in the same frame. The other is the player sitting in the pit, where opponents probably keep moving and each finisher overwrites the winner and likely triggers the opponent-win path again. I'll have the handler return early once _winningRacer is set, so the first finisher sticks. That is simpler and more robust than trying to stop updates earlier. Because the field now acts as a guard, the track-setup method that rebuilds _racers must also reset _winningRacer to null, or a second race would never record a winner.

The test builds a two-opponent race and records the first racer to raise FinishedRace. It starts the game, enters the pit stop, and runs until both opponents have finished. It then asserts that the race is still InPit, that OpponentWins fired exactly once, and that WinningRacer is the same object as that first finisher.